The family search window should open with a ready starting search: "contains" on an empty text, looking in the first place offered. It should no longer pick from a list of filters. The filter choice should hold just that one filter, so the window's first state always matches the search it runs.

Today InitializeSearch loads a collection of filters from _searchModelRepository into SearchFilters. It then builds its own SearchModel with an empty criteria, the first filter and the first family value getter's model. The repository now returns a complete SearchModel instead, with an empty criteria and a "Contains" filter factory. It leaves out the place to look in, because that is chosen in the window. So the view model should take that model and only set FamilyValueGetterFactory from the first entry of FamilyValueGetterModels. I keep the null-conditional so an empty getter list leaves the factory null instead of throwing.

SearchFilters still has to feed the window's filter selection. I make it a one-item list holding the same SearchFilterFactory instance the search uses, so the selection and the search agree. I still need to check that SearchFilters' declared type accepts a List<SearchFilterFactory>. I also reword the summary, since the search no longer starts with the first of each choice. A test should pin down several things. FamilySearch starts with empty criteria and the "Contains" filter. Its getter is the first model's. SearchFilters holds exactly that filter instance. SelectedFamilyValueGetterModel is the first wrapper.